The DosageType insights tests check reading a dosage type by id, including the 404 for an unknown id. Nothing checks an unpaged GetAll filtered by a list of ids. Add coverage proving such a read returns exactly the requested dosage types and nothing else.

The test class posts to the insights endpoints through a host helper. That helper returns a status, a parsed body and a third value. The existing tests cover a missing id returning 404. What lacks a test is the DosageTypeGetAllQuery path when Paged is false and Ids narrows the result. If the filter were ignored, or the unpaged branch returned the whole collection, nothing would catch it. The only fix is a new test, since no production code changes with it.

I create two dosage types with Guid-suffixed names so runs sharing a store don't collide. I capture the first one's Id and query unpaged with only that id. The assertions pin down a 200 status and that the returned ids equal exactly the single requested id. Comparing the whole sequence, not just checking that it contains the id, is what catches the second record leaking in. I'm assuming the unpaged body is a plain array whose items expose "Id". That still needs a check against how the endpoint serializes.